Players can keep buying artifact inventory upgrades with no limit on storage. There should be a configurable storage cap, read from the crafting config, beyond which no more upgrades are sold. When the cap is reached, the purchase popup should show its confirm button grayed out and unclickable.

Right now the only inventory-upgrade values ArtifactCraftingConfig reads from the craftConfig node are inventoryUpgradeCost and inventoryUpgradeAmount. Nothing describes an upper bound, so the upgrade flow has no value to compare the player's storage against. I'll add a maxInventoryCap field and read it with Util.BXmlInt from craftConfig, the same way as its neighbours. Keeping it beside the other upgrade settings puts it in the place designers already edit, which is better than hardcoding a number in the UI.

BXmlInt falls back to 0 when the attribute is missing. The comment in this section says all these values are expected to be present, so the data file needs the new attribute. Whoever compares against the cap still has to decide what 0 means; probably "no upgrades" or "uncapped", and that needs a look. On the UI side, PopupWinController gets GrayOutDoButton and DoButtonEnable. Both reset to normal on every popup open, so a reused popup doesn't stay grayed. A test should pin down that the cap is parsed and that at or above the cap the do button is disabled.